The beam preview's scene point and scene path types are declared inside the detailing code, although they are plain geometry that other parts need too. Keeping two definitions risks ambiguous references. There should be one shared definition, and the beam preview should keep working unchanged.

This file declares BeamScenePoint and BeamScenePath beside BeamViewDirection and BeamPreviewScene. BeamPreviewScene uses both, in its Steel and Concrete lists and in Build. The file already imports GalbeTor.Geometry. The shared geometry library is gaining its own primitives, such as Point2, Vector3 and a content-compared list. So these two records probably belong there, and I need to confirm that they are defined there. Keeping a copy here as well would clash with the shared definition. The other direction, keeping these and dropping the shared copy, would pull plain geometry back into detailing code, which is backwards. I am doing the same tidy-up for the SpiralRun record elsewhere.

I remove the two declarations and leave BeamPreviewScene untouched, so it resolves the types through the existing using directive. I still need to check whether any code refers to them through the GalbeTor.Core.Detailing namespace and would break. The shared definitions must keep the same shape: X, Y and Z for a point, and Slot, Mark, DiameterMm, Stirrup and Points for a path. The Points property is a plain IReadOnlyList, which compares by reference, and that is worth a look if value equality is expected. A test should confirm that Build still produces steel paths and concrete outlines with the same coordinates, and that the link counts still respect maximumLinks.